While the "progress could not be loaded" dialog is up, tapping beside it should do nothing. The backdrop should stay under the dialog and keep taps off the map. No second window should open, such as the Warehouse's. Otherwise the player can act on a world that failed to load.

The load-failure test in CoreTests makes a single "tap Warehouse", assumes it lands on the dialog's backdrop, and only checks that the dialog text and its two buttons are still there. It never checks that no other window opened. With named taps now aimed at the object's own collider, that one tap is a weak probe. Also, the backdrop's handler still calls Close() on itself after CloseAllWindows. It then probably stops covering the map, so a later tap can go through to the Warehouse.

I'll drop that extra Close() in the backdrop code, so the backdrop stays while a dialog that won't close remains. I'll make the test tap twice. The first tap goes to a bare map point, "@-12,8". The second targets the Warehouse, the tap that would open a window if the backdrop were gone. The test then asserts that exactly one "window " line is on screen, alongside the existing dialog text and button checks, before clicking "Repair".